When a user changes the business name in マスタ設定 > 事業所設定 and presses 適用, the main window's title must show the new name exactly once. The old name must be gone, and the name must not be repeated. Today no test covers this path through the real standard-mode main window; existing tests only open the master screen on its own. The title is where users see which office they are working in, so a stale or doubled name is confusing. I want a regression test that drives the real flow and pins this behaviour down.

OpenMasterWindow currently does two jobs. It builds a BTR_BUSINESS_PROFILE row, fills its columns, sets BUSINESS_NAME to "テスト商店" and saves it through DBDataProcess and UpdateBusinessProfileDataTable. Then it opens the standalone "MasterSettings" screen. The new test needs the same seeded profile but not that screen, because the title under test belongs to StandardMain. So I'll move the seeding into its own helper, WriteOfficeProfile. OpenMasterWindow will call that helper and then OpenScreen, so its behaviour stays the same for the existing tests.

The test has to start standard mode roughly as MainForm does. That means calling MasterBusinessSettings.InitializeBtrSettings with nulls and initializing the BtrContext. I reach BtrContext by reflection through MainForm's assembly, because it is probably not accessible from the test project. After that come main.Initialize, SetActiveMainForm and Show, with a DoEvents so the title gets built. Before anything is edited, I assert that the seeded name appears exactly once in main.Text. That gives a baseline, so a later failure can't be blamed on how the title was first built.

Next I go through the same entry point as the explorer item. I invoke the non-public OpenMasterTab with "MASTER_TAB_ID_BUSINESS" and then take the single CommonChild among the MDI children. I check that its function label reads "マスタ設定", which confirms I'm in the master host and not some other child. From there I reuse the existing helpers: OpenMasterTab<MasterBusinessSettings>, Field to reach BsnssInfBizInfo.UTxtBusinessName, and Apply. I focus the box before setting its text, because the editor probably commits or validates on focus changes, and a plain text assignment could be skipped. The whole edit runs inside Answer<NoDialog>, which collects any dialog that shows up, so I can assert that nothing was raised.

The assertions after 適用 matter most. The new name "青空商店" must appear exactly once, and "テスト商店" must not appear at all. Counting with Regex.Matches rather than using Contains is deliberate. A title refresh that appends the name instead of replacing it would still pass a Contains check, and counting catches it. The DoesNotContain check catches the opposite failure, where the title is never refreshed and still shows the old name.

Cleanup goes in a finally block. It resets the active main form to null and disposes the main window, so later tests don't see a leftover form registered in CommonData. Nothing outside the test file should need to change for this. If the assertions fail, the title-refresh code in the main form or in the apply path will need a closer look.